When a backup spreads its blocks across more than about a hundred and twenty-seven storages, the disk map records the wrong storage for blocks in the later ones, so those blocks read as missing or come from the wrong storage. Every storage index must be kept exactly, however many storages a backup has.

DiskMap keeps one entry per block in a flat `_index` array, filled with -1 for "no storage", next to `_blockId` and `_hashes`. The array is `sbyte`, and recording a block casts the `storage` value down with `(sbyte)storage`. Any storage number from 128 up wraps, and 128 to 255 wrap to a negative value. Storage 255 turns into -1, so its block looks unmapped. Other numbers become negatives that are probably treated as unmapped too, or used as a bad index. I still need to check how the read path tests the sentinel. Nothing reports the problem. Blocks just go missing once a chain or a large backup crosses that count.

I am widening `_index` to `int`. That matches the type `storage` already arrives as, so the cast goes away and the -1 fill stays a clear sentinel. A `short` would only move the limit further out. The cost is three more bytes per block, which is small next to the 16-byte hash and 8-byte id stored for each block. Any code that reads `_index` and assumes `sbyte` needs a look. A test should build a map with more than 256 storages and check that blocks in storage 128, 255 and a higher one resolve to the right storage and block id, not to unmapped.